The game's test host can only start a fresh game from the title screen and replay commands from there. To check a single screen's puzzle (the switch lock, the padlock, the box key, the wood box and so on), a test would first have to play through everything before it, which is slow and fragile. We need tests that start from a saved game standing right in front of a given screen, with chosen items held and chosen flags already set. That lets each puzzle be checked on its own, with its right and wrong inputs.

At present the host has Play, which runs the Player against a data directory with a list of commands and returns the output, and Init for in-process setup. There is nothing for seeding a saved game. The title screen already has a ContinueButton, and the data runtime keeps its saved values in PlayerPrefs under GDE_SavedData. So the cheapest way in is to write a PlayerPrefs.json holding that key into the data directory, then play "wait 4", "click ContinueButton", "wait 3" ahead of the test's own commands. This uses the real load path, so it is better than reaching into GDE objects in-process. The waits are probably generous enough for the title screen and the screen change; that needs a look if tests flake.

Tests shouldn't hand-write that JSON, so I'll add a small fluent builder. Saved data is keyed by record id and field. Record 1 holds HasSaveData and LastScreenId, which is how At(screen) picks the resume point. An item record gets IsPicked, Count and GetAt. GetAt is a zero-padded running index, so items sort in the order the test adds them, and the last one added is the thumbnail that "click UIItemThumbnail(Clone)" reaches. Flags go into the screen's Attribute string as "name:" entries separated by commas. Any flag given that already contains a colon keeps its value, so "Key:value" works too. Set creates a record on first use and returns the builder for chaining.

Screen tests will compare the final state, so LastShow cuts the output from its last "> show". It assumes at least one show was issued, and a test that forgets one will fail there. Tests should pin down that a wrong code leaves the screen as it was, that the right one moves on, and that a flag-gated step, such as the padlock only after the switch lock, is checked both with and without its flag.